The refresh-rate override wrapper accepts the wrong set of override types. It takes RefreshRateOvrType.Unknown as a valid value, alongside SameAsDesktop and SelectedValue, and it turns away Disabled. So a user who turns the override off cannot save that state: the value is dropped silently and nothing is marked dirty. Meanwhile an unknown, uninitialised type goes through as if it were a real choice. The accepted set should be Disabled, SameAsDesktop and SelectedValue.

Two places in this class decide which RefreshRateOverrideInfo values count. One is the property setter, which returns early without copying the value or raising the shared dirty flag when the type is not in the allowed set. The other is the virtual Validate, which returns true only for types in that set. Both list Unknown as the third allowed member where Disabled belongs. That is why a Disabled value is thrown away quietly and an Unknown one is taken as real. I am swapping Unknown for Disabled in both checks and leaving the rest of the logic alone. The setter still drops bad values silently, and the dirty flag is still raised only on an actual difference. I am also correcting the setter comment so it names Disabled. Having the two checks agree matters, because a value that Validate accepts but the setter rejects would be lost.

I am also moving the LOG and CLI aliases inside the namespace block. That keeps them scoped with the code, but it does change what LOG and CLI bind to inside the namespace, where they used to resolve to the VELVIVEX.LOG and VELVIVEX.CLI namespaces. The setter and Validate stay virtual and protected as they are, so subclasses that override Validate probably still need a look to see whether they relied on Unknown. Tests should check that Disabled is accepted and sets the dirty flag when it differs from the held value. They should check that Unknown is now rejected by both the setter and Validate, leaving the held value and the flag untouched. SameAsDesktop and SelectedValue should behave as before.